The dialog that lists a server's databases always connects to "master". A login that cannot open master therefore gets an error and no list, even when it can reach other databases. The list should load for any login that can connect at all, whatever the database field holds.

Today SelectDatabaseDialog opens its connection with provider.GetDbConnectionString(dbInfo, "master") and then calls GetDatabaseNames on it. The point of using master was that every server has it, so the name typed so far need not exist. But this ties the listing to the login having access to master, and that is probably not true for every login. It is also a SQL Server name, and the provider here is abstract. If I pass String.Empty instead, the connection names no database and the server uses the login's default one, which the login can certainly open.

I still need to look at how GetDbConnectionString handles an empty name. It has to leave the database out entirely, not write an empty catalog entry. I also need to check that GetDatabaseNames works from any database, not only from master. The class summary has to say that the default database is used. Failures still go to the dialog as before. A test should check that an empty name gives a connection string with no database in it.